The quotes table's row highlight only marks rows that an active indicator fires on. When a quote's price moves, nothing in the row shows it. With the highlight turned on in the quotes' Настройки, a row whose price has just changed should briefly show the highlight: the rise colour when the price goes up and the fall colour when it goes down. That way traders notice movement at a glance.

Right now OnRowCellStyle colours the change columns by sign. It blends the background toward BuyColor only when HighlightRow is set and some active indicator's IsActiv matches the row. A price tick alone never lights a row. The quote already carries a PriceChangeLocal value that QuotesManager keeps for about two seconds after a move, so the grid's table can hold it as a double column. The style handler then reads it, treating null as zero. If it is nonzero, the handler blends with SellColor when negative and BuyColor otherwise, using the same HighlightTransparency mix over RowColor or the existing back colour. I'd rather reuse the quote's own marker than keep a timer or a previous-price cache in the control, because the manager already owns the two-second window. Indicator rows with no price move keep using BuyColor.

The test should push a quote through ConnectionManager's private OnQuote handler with a different last price and enable HighlightRow. It then reads the cell appearance of the first row's Last cell through GridView's non-public GetCellAppearance. After switching HighlightRow off, the back colour must differ. That pins that the lit colour comes from the price change, since this instrument has no indicator configured.